The Memotest mini-game has no actual game in it. A round starts, the timer runs down and the HUD changes state, but no cards are dealt and there is nothing to tap. The food tokens just show a random sprite and cannot be turned over, so the score and coins never change during play. I want a real memory board: cards dealt face down in pairs, a tap turns one up, and two turned-up cards either score as a pair or turn back down. Score and coins should show live, and the on-screen pause button should work. Ending or restarting a round must leave a clean board.

Right now MPGameManager runs the timer in Update and calls onGameOver when it runs out. It also handles the HUD, best score and ad callbacks, but a round has no content. TokenManager picks a random index into foods in Start and shows that sprite at once. Its Flip does nothing. getSprite reports the index, but nothing sets it from outside. So there is nothing to match, and actualScore and earnedCoins can only come from elsewhere. Tap input for the round is not read at all, and neither is the pause button.

The manager should own the board. It needs a card prefab (_card), an array of board positions (_cardsPos), and the list of live cards. Deal fills positions in pairs. It builds an array of food indices, two of each, starting from a random food and wrapping modulo foods.Length. It shuffles them Fisher–Yates style as it instantiates each card and calls setSprite on it. Leaving each card to pick its own food would not guarantee pairs, so the board has to decide. When the number of positions is odd, the last position stays empty. For this to work, TokenManager's random pick moves to Awake, which runs during Instantiate, so the board's setSprite afterwards wins. Its Start clears the sprite so every card begins face down. Flip toggles between null and the food sprite, and a new setSprite stores the index.

Input goes through readTouch, and only while the round isn't paused. Ended touches are raycast in 2D from the main camera. Hitting _pause calls onPause. Hitting a card flips it only if it isn't the first card already up and no second card is pending. That blocks a double tap on one card and stops a third card turning while a pair is being judged. The second card schedules CheckPair half a second later with Invoke, so the player sees both faces. A coroutine would do too, but Invoke is easy to cancel by name. CheckPair compares getSprite. A match removes both cards from the list, destroys them and calls addScore. A mismatch flips both back. Once fewer than two cards remain, the board is dealt anew, so a round never stalls on an empty or single-card board.

addScore updates the _scoreNumber text and gives a coin each scoreToCoins points, matching how PetSort probably does it. When a round starts, both texts reset and Deal runs. At game over, ClearBoard cancels any pending CheckPair, destroys the cards and clears both selections. Without that, a late CheckPair could fire on destroyed cards.

Escape is now read in the round too. The pause menu probably also reacts to Escape, so one key press could toggle pause twice and cancel itself. I'll record the frame of the last toggle in onPause and ignore a second call in the same frame. The scene also needs the new serialized references wired in.

A test should deal four cards from two foods and check that four TokenManagers exist. Tapping two different foods should show the second card, and both should be face down again after the delay. Tapping a matching pair should raise the score to 1, update the score text and leave two cards. Clearing the last pair should score 2 and deal four cards again. Escape should still pause the round and hold the time line, and the time-out payout should still be checked.